The test world's record of particle spawns stores each spawn as a separate position plus a particle-properties pair. That duplicates data the particle properties already carry and hides whether the dragon's fire particles hold the right spawn position. Spawns should be recorded as just the particle properties, with position read from them.

At present `api.World.Spawned` yields tuples of a position and the fire properties. The dragon test deconstructs `(pos, fire)` and checks `pos.X/Y/Z` against (10, 72.6, -5). The driver loop that prints each spawn does the same. The position lives beside the properties rather than in them. So a bug where the breath code sets a wrong `MinPos` on the particle itself would go unnoticed. I want the fake world to record only what the game actually receives, the particle properties, and have assertions read position from `fire.MinPos`.

This means changing the fake world's `Spawned` collection type and its spawn method, which still needs a look. Both consumers then switch to a single element: the `Assert.Single` test and the console driver. The test should keep pinning the same expected coordinates, colour, size, gravity and cube model. The only difference is that the coordinates are now read from `MinPos` on the recorded properties, and the dragon's own position stays unchanged at (10, 70, -5).